This test file for the bravaNia.Utils helpers also holds a test of DataProtection's encrypt/decrypt round trip, built around how frmMain's openday path makes its keys. That test belongs elsewhere. The file should cover only the helpers it is meant for, with no unneeded imports.

The file now mixes two concerns. Most tests use bravaNia.Utils types such as LZW, plus the System.Net and socket helpers. DayOpenDateEncryptedWithGuidKeysDecryptsBack is different. It reaches into bravaNia.src.Utils for DataProtection and uses System.Text for Encoding.Default. It also copies frmMain's way of building keys from Guid text. So this file depends on a second utilities namespace and on details of a form. The test also relies on Encoding.Default, which probably varies by platform. That makes it a shaky fit for a plain utilities test.

I will delete that test method and keep the LZW expand test intact, ending it where the deleted method used to start. The method was the only user of System.Text and bravaNia.src.Utils here, so both using directives go too. The remaining imports (System, System.Net, System.Net.Sockets, System.Threading, bravaNia.Utils, Xunit) still serve the other tests. No other file needs to change. Whether the round-trip check should live in a test class closer to DataProtection or frmMain still needs a look.